An enemy stopped at one ice barrier keeps standing still after that barrier expires whenever another barrier is still up elsewhere, even one far from it. Each enemy should start walking again as soon as the barrier it actually touched is gone.

Today EnemyScript sets BarrierInRange when it collides with a "Barrier" object. Because a destroyed barrier sends no collision exit, the update loop recomputes BarrierExist with GameObject.FindGameObjectWithTag("Barrier") and clears BarrierInRange only when that returns null. So any barrier anywhere in the scene keeps every blocked enemy frozen. The fix is to remember the specific barrier object at collision time and stop refreshing the field from a global lookup. Unity's null check on a destroyed object then clears the flag once that one barrier is gone. I prefer this over widening the lookup, for example checking the distance to every tagged barrier, because the collision already tells us which one matters. Separately, the death path now delays Destroy(this) by 1.5f. The enemy's collider is already disabled while the death animation plays.

The skill test should pin down the case with two barriers. Before the first barrier forms, I cast a second one further right while the first icicle is still falling, then wait. After the first barrier is gone, the test asserts that exactly one barrier remains, that soldier.BarrierInRange is false, and that the soldier has moved past where it stopped.